The key press handling in the crossword on-screen keyboard works, but it is hard to read and risky to touch. Its names say little: dumy, temp, flag and obj. A string called isHorizontal holds "H" or "V" and reads like the boolean on Soal. The GameManager and its Soal component are looked up again and again with throwaway names like camera2 and gm2, though a Soal reference already exists. I want this code cleaned up so the next person can follow how typing moves between boxes. Gameplay must behave exactly as it does now.

The keyboard script has two parts. The first runs when a key is pressed. It tints the key, finds the box whose name equals soal.currPos, and calls inputan() only if that box exists and its InfoSoal is not locked. inputan() resets the focus colour and sets the typing flags. It points CameraFollow at the current box and writes the key's name into it through updateIsi. Then it builds the next position: it parses soal.urutan, adds one, and pads to two digits when the result is below 10. It scans every GameObject from Resources.FindObjectsOfTypeAll for a name containing the direction letter, the question number and that position. A match moves currPos there and refocuses. If nothing matches, typing ends, and a locked last box clears currPos.

None of this is broken. The trouble is that it is hard to read. "dumy" is really the box being typed into. "temp" is the next position. "flag" records whether a next box exists, and "obj" is the list of all objects. Worst is the string named isHorizontal. It sits right beside soal.isHorizontal, which is a bool, so a reader can easily mix them up. On top of that, the method already holds `soal`, yet it calls GameObject.Find("GameManager") three more times. It names the results camera2, gm and gm2, and it declares a soal2 in the loop that is never used. These look like different objects even though they are not.

My plan is renames plus reuse of the existing reference. dumy becomes currentBox in both the press handler and inputan. temp becomes next, flag becomes hasNext, and obj becomes objects. The box checked when there is no next box becomes lastBox. The direction string becomes arah, which matches the Indonesian names around it (soal, urutan, no_soal, isi) and no longer clashes with the bool. Every repeated lookup and GetComponent<Soal>() call turns into plain `soal`. I also thought about splitting the next-position step and the object scan into helper methods. That would be a bigger structural change, though, and I would rather keep this a pure readability pass that is easy to review.

Reusing `soal` is only correct if each of those Find calls returns the same GameManager. The first lookup at the top of inputan uses the same name, so they all probably resolve to one object. That still deserves a quick check in the scene to make sure there is only one GameManager. I also keep the order of operations the same. cekHorizontal and cekVertical still run after the scan and before the end-of-answer branch. Inside the loop, each match still overwrites currPos, so when several objects match, the last one wins. Contains stays, because shared boxes join two keys in their names. The padding condition stays at next < 10.

The comments already describe the behaviour, and they still hold after the renames, so they can stay. Nothing else in the project refers to these locals, since they are method-scoped. No other file needs to change.

A test should confirm that behaviour has not changed. Typing into an unlocked box should write the letter and move currPos to the box with the same direction, question number and next position. Position 09 should advance to 10, and 03 should advance to 04. Typing the final letter should set isType to false, and currPos should become empty only when that last box is locked. A locked current box should ignore the key press entirely. The camera should follow the box that was just typed into.